Identity resolution in the HTTP listener request path is synchronous, so a per-service identity provider that has to await work to resolve the caller blocks the request thread or cannot be plugged in cleanly. The wanted outcome is asynchronous identity resolution that still happens before the body is read.

Today the request loop calls TryGetIdentity right after httpHeaderReceiver.ReceiveHeaders. That call returns an IIdentity directly: it uses defaultIdentityProvider when serviceOptions.IdentityProvider is null and the per-service provider otherwise. Only after that does ReadRequestData run, so a credential failure answers 401 without touching the body. The per-service branch probably needs to await its provider. A synchronous return type forces it to block on that work, so I am changing TryGetIdentity to return Task<IIdentity> and awaiting it at the call site.

The default provider stays synchronous, so I wrap its result in Task.FromResult instead of making that path async. This avoids a state machine for the common case. The else branch still needs a look, to return the per-service provider's task as it is. The ordering must not change: headers, then identity, then body. A test should confirm that a rejected credential still gives 401 without the body being read, and that a service with and without its own provider both resolve the identity the service sees.